The wrapper classes in the NetScriptFramework.SkyrimSE.Implementations namespace, such as the one for AttachLightHitEffectVisitor, name their game interfaces by root paths like global::anonymous_namespace.AttachLightHitEffectVisitor and global::ActiveEffect.ForEachHitEffectVisitor, and call Main.GameInfo unqualified. Those paths do not point at where the interfaces live under NetScriptFramework.SkyrimSE, so the wrappers do not resolve to the right types. Each wrapper should name its interfaces and the GameInfo lookup unambiguously, so that it builds and casts to the correct types.

Right now the class header and the typeof checks in the cast routine all say global::anonymous_namespace... or global::ActiveEffect..., meaning these types sit at the root namespace. The interfaces probably live under NetScriptFramework.SkyrimSE instead, so these names point at nothing, or at the wrong thing. The bare Main.GameInfo reference is also fragile. Inside NetScriptFramework.SkyrimSE.Implementations, a type called Main in a closer namespace could shadow NetScriptFramework.Main. I'll fully qualify each reference: global::NetScriptFramework.SkyrimSE.anonymous_namespace.AttachLightHitEffectVisitor, global::NetScriptFramework.SkyrimSE.ActiveEffect.ForEachHitEffectVisitor, and NetScriptFramework.Main.GameInfo. I'm choosing explicit qualification over adding using directives because the names here overlap (anonymous_namespace, nested types such as ActiveEffect.ForEachHitEffectVisitor), and aliases would leave ambiguity.

The same fix applies to the sibling wrappers: 0x82, 0x86, 0x87, 0x88 and 0x89, and probably many others. The header and the typeof comparisons have to change together, or the cast check won't match the implemented interface. The offsets stay 0 and the type id 0x8c is unchanged. Generic arguments such as BSResource.ArchiveRegisteredEvent inside BSTEventSink may still resolve relative to the enclosing namespace; that needs a look. A test should check that casting a wrapper to each declared interface finds offset 0, and that TypeInfos returns the infos for id 0x8c.